When the configure command opens an existing native method call, what it shows does not reliably match what the call holds. String parameters come back as the wrong kind: a C string or Pascal string can show up as a string handle. Some other types, such as the pointer-sized integer and the single-precision analog waveform, may also not survive the trip. Reading a call target into the configuration and writing it back should leave the return type and each parameter's type exactly as they were. Otherwise just opening and closing the dialog can quietly change a library call's signature.

The conversion code maps between the configuration's NativeParameterDataType values and real data types in both directions. Going from a type to a kind, the string handle, C string, Pascal string, adapt-to-type and instance-data-pointer markers are recognised with EqualsWithoutModifiers. Those markers are probably told apart by the modifiers or attributes attached to them, not by their underlying type. If so, comparing without modifiers can make several markers look identical, and the first test in the chain wins. That would explain a C string coming back as StringHandle. I am switching those five checks to a full Equals, so a marker only matches itself. I still need to check that a parameter carrying its own call-library attributes, such as constness, is unwrapped before it reaches this chain. If it is not, a plain Equals could miss it entirely.

In the other direction, PointerSizedInt and SingleAnalogWaveform currently map to the PFTypes members. The configure command's target builder, and the types a target builder is compared against, go through SolvaNia. I am moving these two onto SolvaNia so the values match what the reverse mapping compares against. Whether the PFTypes members compare equal to the SolvaNia ones still needs a look. The neighbouring cases, such as UIntPtr and the double waveform, stay on PFTypes here and may deserve the same review.

This only matters because the configuration now gets real data. The target builder used by configure should carry the return type and every parameter over from the existing target, and use Void for a new call. A test should build a target with an int32 return, an array data pointer with a minimum-size attribute, an int32 and a C string. It should then check each kind read into the configuration, confirm the C string stays a C string, and confirm that rebuilding gives back the same return type and first parameter type. A second test should check that a new call starts as a single void return.